The page overview panel does not set its page scale from the configured overview size. Its canvas also does not track the panel's size, so page placement works in units that do not match what the panel actually shows. Pages should be sized by the overview size setting and placed within the visible area, including after the panel is resized.

The PageOverviewPanel constructor currently only calls InitializeComponent. Nothing ties uxPageScale to Settings.Default.PageOverviewSize, and uxPageCanvas keeps whatever size the XAML gives it. PagePlacementHelper probably lays pages out against the canvas bounds, which are in page units. So when the canvas size is unrelated to the panel's pixel size, placement either leaves space unused or puts pages outside what the viewer sees.

I plan to compute a scale as PageOverviewSize divided by DocumentViewModel.PageHeight, so a page's height on screen equals the setting. I apply it to uxPageScale on both axes. Then, on every SizeChanged of uxItemOutterGrid, I set the canvas width and height to the new size divided by that scale. The scaled canvas then fills the panel exactly. This handles resizes as well as the first layout, because SizeChanged also fires then. The scale is read once, so a change to the setting at runtime is not picked up; that seems acceptable. This needs a using for Paper.Properties. A test should check that the canvas size times the scale equals the grid size after a resize.